The repair order screen picks its tabs and line item types by bare numbers: 1 through 7 for the Labor, Parts, Sublet, Fluids, Misc Parts, Tires and Menu Pricing tabs, and 1 through 6 for line item types. A reader cannot tell whether a given number means a tab or an item type, and the two overlap for 1 to 6, so mix-ups are easy and hard to spot. I want every place in this form that picks a tab or an item type to say which one it means by name. Behaviour must not change.

In this file, the method that builds the revision reason switches on `tabpage`. Each case from 1 to 7 reads the selected rows of one grid: `dgvLabor`, `dgvPart`, `dgvSublet`, `dgvFluid`, `dgvMP`, `dgvTire` and `dgvDetail`. The delete-and-revise path uses the same seven numbers to choose the `DataGridView`, and again afterwards to pick which `Pop...List` method repopulates the grid. Inside that path, a second switch on `tRoLine.ItemTypeID` puts stock back for 2 (part, `UpdatePartQOH`), 4 (fluid, `UpdateFluidQOH`) and 6 (tire, `UpdateTireQOH`). The labor button passes a literal 1 to `GetROLineArray` to pull out only the labor lines.

Two different numbering schemes use the same small integers. Tab positions in `tcRO` and item type IDs happen to line up for 1 to 6, but tab 7 is menu pricing and has no item type. Nothing in the code stops someone from passing a tab index where an item type is wanted, or the other way round, and the code would still look right. The other forms are getting the same treatment, with their `SelectedIndex` checks, `ItemTypeID` comparisons and `GetROLineArray` calls, so this file should follow suit and speak the same vocabulary.

I'll use two separate sets of names on purpose. Tab cases become `(int)ROTabs.tpLabor` through `(int)ROTabs.tpMenuPricing`, because `tabpage` is an int and the enum member needs the cast to be a valid case label. Item types use `pub.ORD_LABOR`, `pub.ORD_PART`, `pub.ORD_FLUID`, `pub.ORD_TIRE` and so on. A single shared list would be less typing, but it would hide exactly the distinction I want to make visible, and it would have nothing sensible for menu pricing. Using the item type constants as case labels only compiles if they are true compile-time constants, so I'll check that they are declared `const` and not as readonly fields.

The values must not move. `tpLabor` must be 1 and `tpMenuPricing` 7, matching the current tab order in `tcRO`. `ORD_PART`, `ORD_FLUID` and `ORD_TIRE` must be 2, 4 and 6. The labor call must still ask for type 1. If a designer edit ever reorders the tabs, the enum now becomes the one place to fix, which is part of the point. Any `tabpage` value outside 1 to 7 still falls through every switch as it does today. In that case `dgv` is the freshly constructed empty grid and `tReason` stays null, and I'm not changing that.

Other forms make the same substitutions, including comments that still mention "index 1", "index 4" or "item type 5". Those comments are worth a second look so they don't contradict the names. Any remaining literal tab or type numbers elsewhere in the project probably need the same pass, and whatever is called with `tabpage` should be checked to confirm the values it passes are real tab positions.

A test should pin down that each tab value still selects the same grid, builds the same reason text from the same columns (Title, PartNo/Description, ArtNo/TireSize/Type, Description), and refreshes the matching list after a revision. It should also check that deleting part, fluid and tire lines still restores quantity on hand, that labor, sublet and misc lines do not, and that the labor editor receives only labor lines.